Several payment and permit-printing paths give wrong results. A plain escrow credit finds its balance row under the permit-escrow type instead of the escrow type. An underpayment with no non-EF line credits nothing and never marks the payment. An excess prepayment lowers the account balance and records a negative refund. The transaction key rebuild at the length limit runs even when no permit range was found. When certificate printing ends by starting a new batch, the last certificate's file is lost. Account balances, refunds and printed output must all come out right.

Start with the escrow credit near the top of the payment flow. When no deposit type is given, the code looks up the balance with `getEntClientBalForAppType` using `PERMIT_ESCROW`. The nearby comment even warns that the type written can differ from the type used for the lookup. That mismatch is the bug. The running balance is read from one row type and then written under another, so the previous and current balances drift. I will make that lookup use `ESCROW` and change the comment to say the lookup and the write now match. The branch with a deposit type, which writes `PERMIT_ESCROW`, stays as it is.

In the underpayment block, if there is no non-EF line, control just falls out of the block. Nothing is credited, the pay reference is never marked, and the response never says "U". I want the whole `payTotal` credited to escrow the same way the other credit paths do it. That means reading the `ESCROW` balance row, or starting from a fresh `EntClientBalDto` when none exists. Then I insert the new balance row and a `DepositTrackDto` with action `DOC_TRACK_ACTION_CREDIT` and trans type CREDIT, linked by the new client balance uid. After that I call `updateForPayRefId` with `PAYMENT_UNDERPAYMENT_STATUS`, complete the transaction and return "U" with the account-credit message. A failure returns "E" with the exception text. I am copying the existing credit code instead of factoring out a helper so the change stays local. That copy repeats `setAdjCashM(0)` twice, probably because the code it follows does too. The duplicate is harmless, but it still needs a look.

The excess prepayment path has a sign error. `totalDue` is negative here, and the current comment's own example (balance 100, due -40, result 60) shows money being taken away when it should be returned. Subtracting `totalDue` gives 140, which is the intended credit, and I will fix the comment to match. The refund record has the same problem: `RefundMCad` stores `totalDue` as is, so it ends up negative. I will store `Math.Abs(totalDue)`.

In `getTransactionKey`, once the built string reaches 200 characters, the code recurses with `isMaxLength` true. The shorter second form only makes sense when a permit range exists. Without one, the recursion builds the same overlong key again for nothing. So I will recurse only when `isRangeFound` is also true.

The certificate batching has two linked defects. The "last certificate closes the batch" branch runs even when the current batch is already full. The else-style branch that starts a new batch then never records its file in `mergedReportToDictionary`, so on the final certificate that file disappears. I will require `noOfIdentialpermitsize < maxNoOfIdentialPermitValue` on the first branch. In the new-batch branch, when the certificate is the last one, I will add the file to the dictionary. The comment's example of 5 certificates with batch size 2 should then give the files 1-2, 3-4 and 5.

Tests should check the following. A no-deposit-type credit reads and writes the `ESCROW` balance. An underpayment with only EF lines inserts one balance row and one deposit track, marks the pay reference, and returns "U". An excess prepayment from balance 100 with `totalDue` of -40 leaves 140 and a refund of 40. A long key with no range does not recurse. Certificate counts that divide evenly and unevenly into batches, including a final certificate that starts a new batch, each produce the expected set of merged files with none missing or duplicated.